The message bag processors still use the old result-code names (Success, Device_ConnectFail) and pass an explicit trailing null to SendRespondMessageBag when a reply carries no data. Bring them in line with the renamed result codes and the simpler way of sending a data-less reply, so every processor reports outcomes the same way and the code reads consistently.

This processor handles a request for the device's controller. If serverHander is null or not connected, it replies with YKTResultCode.Device_ConnectFail and an explicit null data argument. Otherwise it waits for the controller's callback. When YKTResultCodeHelper.IsOK(resultCode) holds, it replies with YKTResultCode.Success and a list holding one item, resultObj. When it does not, it passes the controller's resultCode back, again with null data. The result-code names are probably being renamed to OK and DeviceOffline across the project, and SendRespondMessageBag probably now lets the data parameter be omitted. Both need a look before I start. I am renaming, not reworking the logic, so the branching, the single-item success payload and the no-data failure reply all stay as they are.

The same edit runs through the sibling processors. They share the pattern, and some of them send an empty list on success, so I keep whatever payload each one already sends. One sibling also logs at a warning level that is being renamed. Tests should check three things: success still carries exactly one item, failure and offline replies still carry no data, and the offline case maps to the new offline code.